The metafile-to-WPF conversion code does not build. Several files import the GDI wrapper as if it were a namespace, one file imports it by a bare, unqualified name, and misspelled member names such as the font-underline flag and the glyph-data lookup no longer match. The code should compile cleanly, with the wrapper members and a brush style for empty brushes available, so the converter can be built and used again.

The converter opens `DevExpress.XamlTools.Common.GdiWrapper` with a plain using directive. The alias lines right after it point at nested types such as `GdiWrapper.POINT`, so `GdiWrapper` is a type, not a namespace. A plain using directive cannot import a type's members; only `using static` can. The fix is to switch every file to `using static` with the fully qualified name, including the one that writes `using static GdiWrapper`. I keep the `GdiWrapper` alias and the `POINT`/`POINTL` aliases so existing qualified references still resolve. In another file the bare `ReaderWmf.EmbeddedImageData` probably becomes ambiguous or unresolved once the imports change, so I qualify it as `Common.ReaderWmf`.

The converter checks `CurrentFont.FontUndeline`. I spell it `FontUnderline`, which means the member in the font class has to be renamed as well. The same goes for `FontGlypgData`/`GetFontGlypgData` in the glyph cache. I also give `WpfShapesConverter` a public `BS_NULL = 1` constant for the GDI null brush style. Where it gets used still needs a look. The main check is that the whole project compiles. A useful test would convert a metafile that has underlined text and check that the TextBlock gets an Underline decoration.